Building the collision slide fails when a shape in the source slide is a group or a picture. Those shapes have no text frame, and the error is swallowed silently. A half-built duplicate slide is left behind. The build should handle shapes without text, and if it does fail, it should clean up the duplicate and report the error.

Each shape on the duplicated slide gets its own id colour packed into r, g and b from shpid. Before filling, its text is deleted, its shadow and line are hidden, and the fill is made solid. Right now shp.TextFrame.DeleteText() runs on every shape. A group or a picture has no text frame, so that call probably throws. The surrounding catch (Exception) is empty, so the work just stops, and dupsld stays in the presentation as a half-coloured slide with no sign of what went wrong.

I will call DeleteText only when HasTextFrame is msoTrue. I prefer that guard over a per-shape try/catch because it states exactly why the step can be skipped. For the outer catch, I will delete dupsld and call Utility.ThrowError with a message and the exception, so a failure cleans up after itself and is reported. A test should check that a slide holding a group and a picture builds without error, and that a forced failure leaves no extra slide and raises the error.